The DialogManager.js script tag is built from the site root directory with no guaranteed trailing slash. When the root lacks one, the URL runs together and the script fails to load, which breaks the image dialog. The tag should resolve correctly the way the editpanel.js include already does.

Right now the editpanel.js include is built from EPiBasePath, which ends in '/'. The DialogManager.js script tag, a few lines below, concatenates DataFactory.Instance.IConfig.RootDir() directly with "ImageStoreNet/Scripts/DialogManager.js". The existing comment even notes that this one has no trailing '/'. If RootDir() returns something like "/site" rather than "/site/", the src becomes "/siteImageStoreNet/...", and the dialog script 404s.

I could append a slash conditionally or trim and rejoin. EPiBasePath already does that normalization, though, and the sibling include uses it. Reusing it keeps both script URLs consistent and puts the slash logic in one place. I'll update the comment to say both now share EPiBasePath. A test should check that codeToInvoke contains exactly one '/' between the base path and "ImageStoreNet" for roots with and without a trailing slash. It should also confirm the result matches the editpanel.js prefix.